The subsistence allowance list returns entries for whatever employee id the caller passes. It should list only the signed-in employee's allowances, or those of an employee or resource that the time and material menu's selector offers that user. Any other id should be refused.

Today GetJobSubsistenceAllowance sets the load options and then reads JobSubsistenceAllowances where EmployeeId equals the userId argument. Nothing checks that id against the signed-in user. Add, delete and approve already act as the signed-in employee whatever id the call carries. I can't do that for the list, because the time and material menu lets a manager pick another employee, and probably an active static resource, and view their allowances. So I'll keep userId and check it instead.

If userId is not CurrentUser.UserID, one query must find it. It is allowed when it is a dbo.Emp row whose TimeRegApproveManagerResId or ManagerResId is the current user, or an active dbo.Ress row of the static resource type. I believe these are the same conditions the menu's GetEmployees and GetResources use, but I still need to compare them. Otherwise I throw UnauthorizedAccessException before the allowance read. The test signs in as 57, lists 9 (managed) successfully, and expects 12 to throw. It also checks that the only allowance read carries EmployeeId 9. The test file's header comment needs updating too.